The row class in the UI_Table namespace of the element grid does not build against the calc object interface. Its p_objGhost, p_sInstanceTitle, p_ObjDef and p_sUniqueKey properties have the right names and types, but VB does not tie them to IXTETO.calc.IObj. Update_try names a column update pattern type that does not resolve here. The class also reads a parent grid field it never declares. Grid rows should compile and act as real calc objects, so calc code can ask them for a title, key, definition and ghost.

Right now the row class exposes p_objGhost (returning p_eiidRowHost), p_sInstanceTitle, p_ObjDef (returning m_elementgridParent.m_ObjDef_RowContext) and p_sUniqueKey. None of them has an Implements clause. VB does not map interface members by name, so the IXTETO.calc.IObj contract stays unmet. The constructor and p_ObjDef also assign and read m_elementgridParent, but the class has no such field. Update_try takes a bare CColUpdatePattern, which does not resolve in this namespace. The type lives under IXTETO.Element, so I qualify it there.

The fix is to add Implements IXTETO.calc.IObj.<member> to each of the four properties, keeping their bodies as they are. I also declare m_elementgridParent As WElementGrid next to the constructor. I make it Protected, matching how the sibling class that sets its parent through SetElementGridParent declares the same field. I could move the field into a shared base, but nothing confirms a common ancestor, so a local declaration is the smaller step. p_objGhost stays Friend while the others stay Public. VB allows either access level on an implementing member, so I leave the access levels alone.

The same interface wiring is happening in CEIID, CCalcGridContextObj and the clause page, so this class should follow their pattern. The IObj interface probably has more members than these four, and the class must cover all of them to compile. I still need to check that, and check the Implements line on the class itself. Tests should confirm that a row cast to IObj returns the host's title, and a key kept apart from the host's own key by an "r" prefix, when p_eiidRowHost is set. They should also confirm that p_ObjDef returns the parent grid's row context definition, and that p_objGhost returns the host eiid.